The generated provider base classes for PotencialClienteFamilia and its sibling entities no longer line up with where the data-layer types actually live. Their XML doc references point DeepLoadType and DeepSaveType at the Model namespace, and parts of the data layer may not resolve SqlClient types. Docs and type references should point at the real Obvobex.Altrix.Data locations so documentation builds cleanly and the provider code compiles.

Right now the PotencialClienteFamilia provider base has seealso crefs on DeepLoad and DeepSave that name Obvobex.Altrix.Model.DeepLoadType and Obvobex.Altrix.Model.DeepSaveType. The method signatures use the unqualified DeepLoadType and DeepSaveType from inside Obvobex.Altrix.Data.Bases. The other providers in this pass treat Obvobex.Altrix.Data as the home of these enums and of TransactionManager, so the Model-qualified crefs probably point at nothing and would raise doc-resolution warnings. I will retarget both crefs to Obvobex.Altrix.Data and leave the signatures and method bodies unchanged.

I will also import Obvobex.Altrix.Data.SqlClient at the top of the file, which matches what the sibling providers get. I have not confirmed that this file needs anything from that namespace, so I still need to check for new ambiguous names against System.Data.SqlClient. The same correction, along with leftover Zennolin namespaces and Data.Bases-qualified types in other providers, has to be made across every provider file. The check is a clean build with XML documentation enabled and no unresolved cref warnings. A deep load and deep save of a PotencialClienteFamilia should behave as before.